The sprint effect code in this file, like several other gameplay and UI files, has explicit casts that do nothing: a float cast on an int subtraction that is already divided by a float, a float cast on a height coordinate that is subtracted from a float, and a float cast on a per-state offset multiplied into a vector. They make long formulas harder to read and hide where real conversions happen. Please remove these redundant casts across the affected files while keeping the blur ramp, blur fade, water-surface check and spray placement behaving exactly as they do now.

In the sprint update, the blur ramp computes one minus the remaining time over SprintEffectLerpTime, times SprintEffectBlurScale. The remaining time is mMaxEffectTime minus milliseconds, wrapped in a float cast. The fade after mEndEffectTime does the same with EndSprintTime minus milliseconds. In both places the denominator is already cast to float. The subtraction is done first either way, and then the division promotes it to float. So the cast on the numerator changes nothing: the integer difference is exact in both versions, and the division is float division in both.

The water check does the same thing. mIsNearWaterSurface compares z minus mWaterHeight against WaterEffectThreshold, with z cast to float first. mWaterHeight is assigned into position.z a few lines later, so it is probably a float. If it is, z is promoted anyway and the cast adds nothing. I still want to confirm the declared types of z and mWaterHeight. If either turns out to be double, removing the cast could move the comparison into double precision, and that is not the intent. The spray placement multiplies RootTrans.forward by SprintWaterEffectOffset for the current FlySprintState, wrapped in a float cast. A vector times a number already converts an int or float element, so the cast can go as long as that table is not a double. If it were, the unwrapped expression would not compile, so I would find out at once.

I am keeping the float cast on the SprintEffectLerpTime denominator on purpose. That one is load-bearing. If the lerp-time table holds integers, dropping it would turn both blur formulas into integer division and the blur would snap to whole steps. The other files in this sweep need the same care, cast by cast. Enum-to-long masks, int-to-int coordinates, and upcasts to a base type look straightforward. The casts that narrow to int or convert to an enum need a check that an implicit conversion really exists and gives the same value.

Behaviour should stay the same, so a test should pin the numbers. With a 400 ms lerp time and 100 ms left before mMaxEffectTime, the blur should be 0.75 times the scale, as the comment says. Midway through the fade window, the blur should be proportional to the time left before EndSprintTime. The near-surface flag should flip at the same height offset, and the spray position should match for each sprint state.